Two problems show up in the global query panel. First, when a caliber or statistic selection arrives with no matching query block item, the panel still tries to refresh a single block. The condition drag areas for the affected defines are never updated, so the panel does not reflect the selection. Second, the show/hide toggles for grid rows or columns only work on the first page. On later pages they hit the wrong cells or throw an exception. Both should behave correctly no matter how the selection arrives or which page is showing.

In the caliber-select handler and in onStatisticSelect, the code finishes setting up the define's select items and then always calls Workspace.UpdateQueryBlock(item). There are paths where item is null, which probably means the message targets a define with no concrete block. In that case updating the block either does nothing or fails, and the condition drags built from defines go stale. I want both handlers to check for a null item and, when it is null, rebuild the condition drags from defines via UpdateConditionDrags. The block update stays for a real item. I'm keeping the check at the end of each handler so that the work done earlier, SetCaliberItems or CreateSelectItems with HasSelectItem, runs unchanged.

The grid case is a plain indexing bug. The loops walk Provider.GetPageSelectItems, where i is the position on the current page. The cell lookup compares RowNum (or ColNum) directly to i. The existing comment even says page two still matches RowNum 0, so any page after the first edits the first page's cells. First() throws when i has no match. The fix is to add the page offset, this.PageIndex * PerPageCount, in both the GridRow branch and the column branch, and to update the comment.

One edge case remains. First() still throws if the offset index isn't in list, for example on a short last page. That only holds if GetPageSelectItems matches the page's real length, and I should check that. I also need to confirm that PageIndex starts at zero. Tests should toggle a row and a column on page two and check that the right cells change, and should send a selection message with no matching item and check that the condition drags update.